When a reading is shorter than an earlier one, the alarm queue charts keep stale entries. The lower chart is never trimmed, and with two charts the upper one keeps more entries than it should. Both charts should match the current reading.

Right now the trimming loop at the end of the update only touches chartDataSourceUpper. It cuts it down to QueueLoadWord.GetLength(0), the full word count of the alarm block, cast through CS7ADataBlock_S7_Alarm_TIA. That bound is only right in the single-chart case, as the comment says. When the words are split across two charts, the upper list should hold only its share. chartDataSourceLower is never trimmed at all, so leftovers from a longer reading stay on screen.

I'll trim the upper list to x. That is probably the number of entries it gets in this pass, computed earlier in the method, and I should confirm that. I'll then trim the lower list to y - x, clamped with Math.Max so it never goes negative when y does not exceed x. A test should shrink the reading after a longer one and check both counts. It should cover the single-chart case, where the lower list ends up empty.